The logging category enum carries duplicate alias names that resolve to the same values as other members: Collaboration for CollaborationServer, DataTransfer for DtoTransform, and Sync for SyncAgent. This makes it unclear which name is canonical. Remove the aliases and use only the canonical names everywhere, including the Windows service host's error logging.

The service host logs two failures under e_LoggingCategory.Collaboration: not finding the server database metadata, and not finding the server database while checking for an upgrade. That member is an alias defined as Collaboration = CollaborationServer. Because the enum is being cleaned up so that only canonical members remain, these calls would no longer compile. Both need CollaborationServer. The logger name comes from ToString(), and for enum members that share a value C# does not promise which name comes back. Using the canonical member directly makes the logger name definite. That should not change routing, but it is worth checking that the logging configuration matches on the CollaborationServer name.

The same replacement is needed everywhere the aliases are used. DataTransfer becomes DtoTransform and Sync becomes SyncAgent in the DTO mapping and sync client code. Any remaining references, probably in other projects too, still need a search. A build that compiles cleanly is the main check. A small test could confirm that the two error messages here go to the CollaborationServer logger.